In the inspection service, the result of the weld-station visit lookup is kept in a variable named `ssresult`, which says nothing about its contents. That makes the workshop and line resolution harder to read and maintain. It should have a descriptive name. Behaviour, messages and the SQL must stay exactly as they are.

The method builds `weldVisitSql`. It selects the top serial_nbr, area_code and line_id from trace_workstation_visit, joined to config_workstation, for the given serial number where the process_code is 'M10'. It stores the rows in `ssresult` and returns the "无法通过过站记录获取车间线别" message when that list is null or empty. Otherwise it reads area_code and line_id from the first row to look up `Wksinfo`. The name `ssresult` is unclear and hides that these are weld-station visit records, so I'm renaming it to `weldVisit`, which matches the SQL variable.

This is a pure rename inside a local scope. The null check and the empty check stay separate. Both error strings, the query text and the single-quote escaping of `model.SN` stay untouched. Nothing outside the method refers to this local, so no other file needs to change. I still need to confirm that no other variable named `weldVisit` exists in the same method. A test only needs to confirm that resolving the area and line and the error paths behave as before.